The base select query names its item-number column after the item type. Now that the item type names are becoming singular (Defect rather than Defects), that column name should not depend on how the type is spelled. It should follow the table's id column instead, so that DefectId gives DefectNumber and the mapping stays stable.

The format string builds the alias "t.{1} AS {2}Number". Placeholder {1} is IdColumn and {2} is currently ItemType. So the alias depends on however ItemType turns into text, probably the enum member's name. The other call sites are moving from ItemTypes.Defects and similar plural names to singular ones. Tying a SQL alias to an enum's spelling is fragile: any rename silently changes the column name that readers or mappers expect, and I still need to check what consumes "...Number". IdColumn already holds the item's base name with an "Id" suffix. Taking IdColumn.Substring(0, IdColumn.Length - 2) gives a name that follows the schema rather than the enum.

This assumes every IdColumn ends in "Id". One shorter than two characters would throw, and one without the suffix would give a wrong name, so I need to look at each subclass's IdColumn. A test should check that each item type's query produces the expected alias, for example DefectNumber for DefectId.